The RalteRen driver no longer builds against the current DeviceFramework. The framework has consolidated its command status codes: "Failed" is now "Rejected", the various error codes are merged into "InternalFailure", and the terminal status "Okay" is now "Ok". Every place that reports a read-card outcome, a response status or an unexpected exception needs to use the new vocabulary. The driver's transaction context must also exist from the moment the API object is created, so that response handlers never hit a null context. Callers should see the same outcomes as before, only under the new codes.

At the moment the read-card exit mapping returns CommandStatusType.Failed for nearly every exit type. Bad read, button pressed, contactless limits, encryption failure, blocked application, removed or expired card, timeout and the fall-through default all go that way. GoodRead maps to Completed, Cancelled to Cancelled, and PinNotEntered deliberately to Completed. The get-data and initiate-transaction response handlers throw ResultException with CommandStatusType.Error when the response id does not match the command name. They compare the parsed status with StatusCode.Okay and throw with Failed when it differs. Any other exception they wrap as UnknownError. The two AggregateException catches, including the one in get card status, also produce UnknownError.

None of these names exist any more in the reshaped framework. The other pieces of the driver are already moving to Rejected, InternalFailure, ConnectionLost, InvalidRequest and StatusCode.Ok, so this file has to follow. The mapping I'm using is this. A terminal-reported refusal or an abnormal card exit means the device declined the operation, so it becomes Rejected. A response id mismatch or an exception we didn't anticipate is our own inconsistency, so it becomes InternalFailure. I'm not inventing finer-grained codes per exit type. The messages already carry the distinction through the locale strings, and the framework's consolidation is the point. Completed for PinNotEntered and Cancelled for Cancelled stay exactly as they are, so callers continue the transaction or abort just as before.

The second problem is TransactionContext. It is a getter-only auto-property with no initializer. The handlers reset AuthConfirmEvent, AuthRequestOrError and TxnInitFinished on it, and they set CardStatus and ReadCardExitType. The companion file also introduces a lock guarding it. I'll give it an inline initializer so it exists from construction, regardless of which constructor runs. I should still check the constructors. If one of them also assigns it, the inline instance is simply replaced, and that is harmless, but it would be redundant.

I'm also adding a CommandProcessing alias for DeviceFramework.CommandProcessing. The reason is to allow qualifying types from that namespace where a plain name may now be ambiguous among the imported namespaces. Which names actually collide still needs a look once everything compiles. The comments around the mapping still speak of a "Failed" result. They should probably be reworded to say Rejected, so they don't mislead the next reader.

Edge cases to keep straight are these. The default branch for unmapped exits such as UnknownFailure still uses the generic TransactionError message, only under Rejected. The error handlers still finalize the command when it could be unboxed and otherwise only log. In get card status, the AggregateException path still reports the first flattened inner exception's message. I need to confirm that CardBlocked and ApplicationBlocked share the same message under the new code too, and that nothing downstream switches on the old Failed value expecting a retry.

Tests should pin down the full exit-type table. GoodRead and PinNotEntered must give Completed, and Cancelled must give Cancelled. Every listed failure exit and the default must give Rejected with the expected locale message. For the response handlers, a response id mismatch must finalize with InternalFailure. A non-Ok status must finalize with Rejected and the "Failed to obtain the tags" or "Transaction initiation failed" text. An arbitrary thrown exception must give InternalFailure carrying its message. One more test should construct the API and touch TransactionContext to confirm it is not null.